When the main scene opens, the camera rig just sits at the menu view. We want a short intro that flies the rig in from far ahead and back, down over the track's start, and settles on the menu view. The player should only become active once it ends, and the tilt camera should react more strongly.

Right now the camera setup puts the follow rig straight at its menu position. It adds an AcelerometerCameraController whose scale is 1 and lerp is 1, and there is no intro. I plan to add a FollowerTime object named "Camera Intro". It sits at the rig's current spot, so its own transform marks where the flight ends. It takes the follow transform as its cameraContainer and gets two intro points as children. Its curve sets the speed: up to full by 0.5 s, held until 1.5 s, down to zero at 2 s. I then move the rig 50 units ahead, 3 up and 30 back, and turn it 25 degrees down and −50 around, so it starts clearly away.

One constraint matters here. The intro points have to stay within the 8 units above the player that Respawn allows, so I keep their heights low and let the downward turn show the track from high up. I also raise tilt.scale to 4. The tests should pin down several things. The rig must start more than 40 units and more than 40 degrees off the intro. It must have reached the intro pose while FollowerTime is still enabled and Player.activate is still false. The player must become active only once FollowerTime disables itself. Other camera tests now have to wait for the intro to finish first.